In the mobile input handler's direction evaluation, the boolean that checks whether the touch offset lies inside the dead zone has a name, `equiDistantToAxis`, that suggests something else. It misleads anyone reading or changing the snapping logic. It should be renamed to say what it checks, with behaviour left exactly as it is.

In `evaluateDirection`, a local boolean is true when `diff.magnitude` is below `snappingMinXYDiff`. In that case the direction is set to NONE, and the comment already calls this the dead zone. The name `equiDistantToAxis` says something different: it sounds like the diagonal check. That check is really `doesNotMakeSenseToTurn`, which compares |x| and |y|. With both booleans side by side, a reader can easily confuse the two, and that makes it risky to tune the jitter suppression. I'll rename the variable to `withinDeadZone`. That matches the existing comment. It is a purely local rename, so nothing outside the method refers to it.

Both uses have to change together: the branch that picks NONE, and the condition that decides whether `fireNextDirectionChanged` is called. The comparison, the threshold and the order of the conditions all stay exactly as they are. Behaviour is unchanged, so no new test is needed. Any existing tests for stopping inside the dead zone and for suppressing turns near a diagonal should still pass.